The cylinder toggle handlers that build the Cmd0F command are cluttered with casts that do nothing. This makes the bit logic harder to read and review. They should be tidied, along with similar casts elsewhere, without changing which bytes get sent.

Both click handlers take the cylinder index `ij` from the button's Tag as a byte. They set `Cmd0F[2]` to `ST1Cyl_Old` with bit `ij` flipped, and `Cmd0F[3]` to `ST2Cyl_Old`. The first handler casts `ij` to int before the shift, but a byte operand is already promoted to int, so the cast adds nothing. The second handler already shifts without it. Both handlers wrap `ST2Cyl_Old` in a byte cast, which only makes sense if it is not already a byte. I need to confirm its declaration before dropping that cast, because the bare assignment will not compile otherwise.

I keep the outer byte cast on the XOR, since that expression's result is int. An index of 8 or more still shifts past the low byte and is still dropped by that cast, as the comment says. The other files get the same kind of redundant-cast cleanup. A test should check that a click sends byte 2 as the old state with exactly one bit flipped, and byte 3 unchanged, identical to the current output.